When a guard joins a level after it has started, for example one sent in by a security camera, it is not counted among the enemies left. The level can then end before every guard is down. Any guard that appears mid-level should be counted, and the level should finish only when all guards are down.

The level-flow test only covers the guards placed at start. It kills one, expects "1/2", kills the other, and expects the completed panel with 500 cash and 100 XP. Nothing checks a guard that arrives later. Probably the tally is taken once when the level starts. If so, a guard sent by a camera never raises the total, and killing the original guards ends the level while it is still alive. I would rather count guards as they become active than recount the scene each frame. A recount could drop dead guards from the total and break the "x/y" text.

The test should build a guard with GameplayScene.MakeGuard after the level starts, activate it, and kill both original guards. The text should read "1/3". After a further 6.1 seconds of running, which I take to be past any delay before completion, the completed panel should still be hidden and Cash still 0. Killing the late guard should then give "0/3", 500 cash and 100 XP.